A level's first-play tutorial should belong to that level alone. If the player has reached level 3 but enters a dungeon instead, the dungeon battle must not show level 3's tutorial overlay. Nothing checks this today, so a regression would go unnoticed.

The tutorial overlay on the battle screen, `LevelTutEnvEffect` on `BattleScreenUIManager`, probably depends on which level is current. The risky case is a dungeon started while `LevelDataController.LDM.CurrentLevel` still points at a level that has a first-play tutorial. I'm not changing game code here. I'm adding a scenario test that drives the real flow and pins the behaviour down.

The test starts from the existing `FirstVictoryHome` steps and marks level 2 done through `updateLevelSaveData`. Then it opens the world view and clicks `LevelDoor3`, and closes that description with Escape so level 3 never starts. After that it enters `DungeonDoor1` and starts it. I assert that `CurrentLevel.Id` is 3 so the test really covers the case where the current level has its own tutorial. I also assert that the overlay is inactive. Without the first assertion, a setup that never reaches level 3 would pass without testing anything.